The pop-confirm button writes each confirmation to the audit log by wrapping the caller's OnConfirm, but only once, at initialisation. When a parent re-renders and passes its handler again, the audit step is lost. The new handler then runs without a log entry. Every confirmation should be audited, and the caller's current handler should run, however often the parent re-renders. The audit entry should also record the operation.

Today OnInitialized captures the current OnConfirm in a local and replaces the parameter with an async lambda. That lambda logs through AuditService, without awaiting, and then awaits the captured handler. Blazor sets parameters again on every parent render, so the wrapper is overwritten with the caller's raw delegate and auditing stops. Also, the captured handler is the one from first render, not the latest one. Wrapping only once at startup is the root cause.

I'll build the wrapper once and keep it, so I have a stable reference to compare against. The wrapper will read the caller's handler from a stored property instead of a closure. In OnParametersSet, if OnConfirm is anything other than my wrapper, I store it as the original and put the wrapper back. A parent passing null on re-render still ends up with the wrapper, so a bare confirmation is still logged. While there, the audit message should carry Operation, which is probably the component's own property; that still needs a look. A test should render the button, re-render it with a counting OnConfirm, click the confirm button, and check that the counter reaches exactly 1 and that the audit file still gets the entry.